SearchControlListSCH no longer builds against the reworked search base control and list control. The quick-selection list must build again and behave as before. In quick-selection mode it should still hide the header and show only the first column. It should still use 16×16 icons. Callers must still be able to trigger a reload on it, since the base now lets subclasses change that reload.

Today the control reaches through ListRicerca.Lista for HeaderStyle, Columns and SmallImageList. The list control probably exposes these directly on ListRicerca now, so the extra hop has to go; I'll confirm against the list control. In quick-selection mode the columns after the first are set to width 0 rather than removed. This keeps subitem indices aligned, and FillColumnIndex is set to 0. The loop runs only when there is more than one column. That guard and the zero-width approach stay exactly as they are; only the path to the members changes.

The other break is ReLoad. VB is case-insensitive, so it overrides SearchControlBase.Reload, which is becoming Public Overridable. An override cannot narrow access, so it has to be Public Overrides. Making the base Protected instead would cut off external callers of Reload, so that is not an option. I should check whether other subclasses override ReLoad as Protected. A test should pin down four things in quick-selection mode: no header, columns 1 onward at width 0, FillColumnIndex 0, and the 16×16 image list assigned. It should also check that a public ReLoad still runs the search.